The precipitation lookup reads every ESRI ASCII grid using a constant and parameter called "rows" that actually holds the number of values on each line, which is the column count. The comments repeat the mistake and describe the grid's 10-degree span as if it ran along rows, when it is the longitude span. Anyone checking the grid layout or the edge checks is easily misled. The name and its comments should say what the number really is, and every calculated result should stay exactly as it is now.

In the calculate handler, a local `totalRows` is set to 1201 and `northEdgePos` is set to 600. Both go into every `getGrid` and `readGriddedData` call. Inside `getGrid`, `northEdgePos` is how many data lines are read after the six header lines, and `totalRows` is how many values are parsed from each line. It sizes the array's second dimension as `new double[northEdgePos, totalRows]` and bounds the inner loop, whose variable is already named `column`. In `readGriddedData`, `totalRows` is the upper bound in the off-grid check, compared against `column`, and it clamps `gridColumn` during bilinear interpolation. So every use treats it as a column count, and the name is the wrong one.

The comments carry the same error. The constants comment says the files must share a "row count". The cell-size comment says "1201 rows" give about 10.01 degrees, but that span comes from multiplying the column count by the cell size, so it is a span of longitude. The summary of `getGrid` says each line has "totalRows values". Someone comparing these constants with a file's ncols/nrows header could easily pair 1201 with nrows and conclude the grids are wrong, or wire in a new grid with its dimensions swapped.

I want this to be a rename and nothing more. That means renaming the local to `totalColumns`, renaming the matching parameter in both `getGrid` and `readGriddedData`, and correcting the comments to say "columns", "line count and column count", and "degrees of longitude". I could instead read ncols and nrows from the header lines that `getGrid` currently skips. That would change how the grids load and how failures show up, though, and the request is for the code to be named correctly while its behaviour stays exactly the same. `northEdgePos` is also an unclear name for what is really the line count. I leave it alone so the change stays narrow and easy to check.

Every call site has to change together: the region grid read with method 0, the mean annual precipitation grid, the six statistic and return-period grids, and the eight design-step grids. In the `getGrid` calls the argument is written `(totalRows)` with redundant parentheses, and I drop those while renaming. The C# compiler will catch any site I miss, because the old local will no longer exist. The positional argument order stays the same, so no call can end up with its values swapped.

On edge cases, nothing numeric changes. The value is still 1201. The off-grid check still throws "The site lies outside the precipitation grids." when `column >= totalColumns` or `row >= northEdgePos`. The interpolation clamp still limits the column to `totalColumns - 1`, so the eastmost cell keeps its neighbour behaviour. The array indexing `grid[northEdgePos - 1 - gridRow, gridColumn]` stays as it is. The scale divisors and the formatting of each result also stay the same.

A test should confirm that the behaviour is unchanged rather than check the names. For a fixed latitude and longitude inside the grid, using both method 0 and method 1, the region key, the mean precipitation, the statistics and the step depths should match what the application produces today. A site just east of the last column, where `(longitude - westEdgeLong) / cellSize` reaches 1201, should still throw. A site in the last column should still interpolate using the clamped edge value and not run past the end of the array.